The heartbeat that tells the server this middleware instance is alive never gets through. Each tick fails before anything is posted to ConnectionAlive.action, so the server probably treats a running instance as offline. The heartbeat should reliably post the instance's serial number and user id on every tick, and a test should prove that the request actually reaches the server with those values.

In CommunicationController, DoConnectionRemote builds its post body with string.Format. The template has eight placeholders (cmw, datatime, siteName, siteCode, uid, CompanyId, username, OfficeName), but only SerialNo and UserId are passed. When the formatter reaches index 2, it throws a FormatException. This happens while postData is being built, before the try block starts, so that handler never sees it. Where the exception goes from there still needs a look: up through the timer's KeepAlive callback or somewhere else. Either way, nothing is ever sent. I could supply the six missing values, but the controller probably has no site, company or office data to hand. The heartbeat's real job is to identify the instance, so I will cut the template to cmw and uid, which matches the two arguments that already exist.

For the test, I will start an HttpListener on a free local port that accepts one request, records the path and body, and answers with a plain 200. I will initialize a controller against it with serial "S1" and call the private KeepAlive once through reflection with a null state, which stands in for one timer tick. The assertion is that the request arrives within the join timeout and equals "/ConnectionAlive.action?cmw=S1&uid=CMW". This relies on UserId probably defaulting to "CMW" after Initialize, which I should confirm.